Two things go wrong with level saves between levels. Steps left over when a level is won are thrown away: after winning level 1 with 9 steps to spare, level 2 starts with its plain 22 steps. Those leftover steps should carry over, so level 2 starts with 31, and the HUD should count up from 9. Also, just opening the start dialog of a fresh level wipes the unfinished save of another level. A player who left level 2 midway and then looked at level 3 loses level 2's board, score and steps. Looking at a level must not touch another level's save.

Today `SaveData` in step-limited mode empties the level slot whenever `bStepLimit` is false. That is the "level is over" call, so a won level leaves nothing behind, including its remaining steps. `RefreshStepLimitData(false)` is worse. It calls `WriteSlot(true, false)` to empty the slot before reading it back. So any path that prepares a fresh level, probably the start dialog for a level other than the saved one, wipes `StepLimitBoard`, `StepLimitScore` and `StepLimitRemainStep`, even when they belong to a level still marked in `LastStaylevel`.

I'd rather not add a separate carry-over key. The level slot can keep doing both jobs. `SaveData` will write the slot whenever `bSave` is true and stop looking at `bStepLimit`. A won level then saves with its board and score cleared, so the slot holds only the leftover steps. I still need to check that the victory path really clears the board and score before that save. I also need to check what a lost level writes now that `bStepLimit` false no longer empties the slot.

`RefreshStepLimitData(false)` will stop writing. It will hand back an empty board and a score of 0. It will take `StepLimitRemainStep` only when `LastStaylevel` is 0, meaning the slot holds a finished level's leftovers. When a level is left unfinished, its steps are its own and must not be lent to another level, so the fresh level gets 0 extra.

The tests should pin down the victory flow: 9 on the HUD right after tapping Next, then 31 after the wait. They should also pin down the unfinished-save case. With `LastStaylevel=2` and a saved board, opening level 3 shows zero progress. Going back to level 2 restores the board, a score of 400 and 7 steps. Then starting level 3 gives an empty board and its plain 24 steps.